The C++ runtime support types (module load exceptions, the module uninitializer, the language support struct and the module marker type) sit in a namespace with the one-letter name `b`. The name says nothing, it is easy to confuse with a local or a parameter, and it shows up in exception type names when a module fails to load. I want these types in a namespace whose name describes them as implementation details of the C runtime support. Every place that uses them should keep working exactly as now.

Module1 reaches into the support namespace in several places. ThrowNestedLoadException raises b.ModuleLoadExceptionHandlerException, ThrowLoadException and ThrowLoadExceptionWithInner raise b.ModuleLoadException, and RegisterUnloadHandler adds its handler through b.ModuleUninitializer._ModuleUninitializer. A group of unsafe methods take or return b.LanguageSupport* pointers: OnAppDomainInitFailed, RegisterUnloadEvents, HandleUnloadFailure, AllocateContextHandle, FreeContextHandle and LoadModuleCore. GetThisModuleHandle uses typeof(b.ThisModule).Module.ModuleHandle to find the current module. All of these are fully qualified with the prefix `b.`.

The trouble is the name itself. It is unclear what `b` is meant to stand for, and a reader cannot tell from `b.LanguageSupport*` that this is the runtime's own support type rather than something from the surrounding code. The namespace also travels with the exception types. Anyone who catches a load failure and logs its type sees `b.ModuleLoadException`, which tells them nothing. I am renaming the namespace to CrtImplementationDetails. The file that declares these types drops its `using b;` and declares the new namespace, so every consumer has to follow.

In Module1 I keep the fully qualified form and only swap the prefix. I could instead add a using directive at the top and write bare type names. However, Module1 already spells out System.Runtime.ConstrainedExecution, System.Security and similar names in full throughout, so bare names would break that pattern. They would also make it harder to see which types come from the support namespace. A namespace alias is another option, but it would just bring back a short, opaque name, which is what I am trying to remove. Qualifying in full costs some line length, mostly in the LanguageSupport* signatures and the AllocateContextHandle return type.

There are some details to be careful about. The pointer signatures must still name the same struct, because each of these methods casts the pointer to HandleCell* and passes it to SetHandleMessage, AllocateGcHandle or FreeGcHandle. That cast depends on the layout, not the name, so the rename should not affect it. The ThisModule lookup only needs the type to stay in the same module, which it does, since only the namespace changes. The serializable load exceptions carry their full type name when serialized. Anything that depends on the old serialized name, or catches these types by their old full name, probably needs a look, although I expect these types stay internal to this code.

Other code also has to move with the rename. Module1 is a partial class, and the other parts, along with any native-side declarations that refer to LanguageSupport or ThisModule, may still say `b.`. I need to search the whole project for the old prefix and remaining `using b;` directives before I consider this done. The compiler will catch most of them, but string-based references such as type names in messages or reflection lookups will not fail to build and have to be found by searching.

For testing, the first check is a clean build with no leftover references to the old namespace. After that, a load-failure path should throw a ModuleLoadException whose full name carries the new namespace, and the nested case should throw a ModuleLoadExceptionHandlerException with both inner exceptions preserved. GetThisModuleHandle should return the same module handle as the module that contains Module1. Registering an unload handler should still reach the uninitializer and run on unload.